Every call to Program.game._EffectMaster_AddEffect needs a cast back to SortedAnimated, even though the caller just built that object. These casts, and other redundant numeric casts elsewhere, clutter the code. The wanted outcome is that callers get the concrete type back directly and write no cast.

In this constructor, the pendulum rock effect is created as a new SortedAnimated at v2PendulumPos and handed to _EffectMaster_AddEffect. The result is then cast to SortedAnimated before it is stored in xPendulumEffect. The cast is needed only because the method returns a general effect type, not the type it was given. I want to change the method so its return type follows its argument. Once that is done, the cast here and at the other call sites can go. Those sites include the glitter trail, the bat-chew hits, the burning particles and the rock-break effect.

The method signature itself probably changes elsewhere. I still need to check that every caller compiles against it and that none relies on the base return type. Nothing else in this constructor changes. The collider registration stays as it is. So does fVirtualHeight set to 1000, which keeps the pendulum drawn above nearby objects. The behaviour is the same. A test only needs to confirm that xPendulumEffect is the SortedAnimated that was passed in and that the effect is still registered.